When a sales receipt contains more than one line group, the lines inside the groups are not all kept. Each group's lines start again at the beginning of the group-line fields, so a later group writes over an earlier group's lines and those lines are lost from the imported record. Every line nested in every group should be kept, in the order the groups appear, with none overwritten. This matters because receipts with several bundled groups currently import with missing items, amounts and quantities. Receipts with no groups, or with only one group, should come out as they do now.

Today the parser walks the receipt's direct children with three counters in play: count for plain lines, groupCount for groups, and count1 for lines nested inside a group. count1 is declared inside the SalesReceiptLineGroupRet branch, so it goes back to zero each time a new group is met. Every GroupLine* array (GroupLineAmount, GroupLineDesc, GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM, GroupLineItemFullName, GroupLineSalesTaxCodeFullName, GroupLineOverrideUOM, GroupLineRate, GroupLineServiceDate) is indexed by count1. The existing comment says it outright: later groups write over earlier groups' entries at the same positions. That reset is the cause of the lost lines.

The fix is to hoist count1 up next to count and groupCount, so it is created once per receipt and keeps going from one group to the next. Lines of the second group then follow the first group's lines in the same arrays. I considered making the GroupLine* fields two-dimensional or jagged, one row per group, since groupCount already exists and suggests that shape. But that changes the type of public fields that other code reads, and the sibling parsers in other files share the same SalesReceiptList shape. A flat running index leaves the field types alone.

Once the index runs across groups, the sizing assumption breaks. All per-line arrays are allocated at myNode.ChildNodes.Count, and the comment justifies that by saying each line or group is a direct child. That holds for plain lines and for groups, but not for the lines nested inside groups. Two groups with many lines each can easily hold more nested lines than the receipt has direct children, and then the array write would go past the end. So the GroupLine* arrays need their own size. I will count the nested lines with SelectNodes on SalesReceiptLineGroupRet/SalesReceiptLineRet relative to the receipt node. I will take the Math.Max of that count and the child count, so receipts without groups keep exactly the length they have now, and anything downstream that assumes the old length still sees it. The non-group arrays, along with GroupTxnLineID, GroupDesc and GroupQuantity, stay at the child count, because they are indexed per plain line or per group. GroupLineTxnLineID happens to be allocated twice in the block. Both allocations must use the new size, or the second would undo the first.

I still need to check that count1 is incremented once per nested line inside the group loop, and that nothing else resets it. I also need to check how consumers of these arrays pair group lines with their group. Before, a position meant "within the current group". Now it means "across all groups of the receipt". Any code that assumed the old meaning will need a look. The comments by the declaration and in the group branch must be rewritten so they no longer describe overwriting.

The same per-group reset and child-count sizing appear in the other sales-receipt parsers, under other counter names. I am applying the same running counter and the same groupLineSize there, so they all behave alike.

A test should feed a receipt with two or more groups, each holding several lines, and assert that every nested line's TxnLineID, amount and description appears once, in document order, with no gaps. It should also cover a receipt whose nested line total exceeds its direct child count, to prove no index overflow. A receipt with no groups, and one with a single group, should give the same arrays and lengths as before.